Two path helpers in Misc return wrong results. For a path with a trailing separator, such as "/foo/bar/", the last path component comes back empty instead of "bar". Taking the parent of an absolute path loses its leading root and returns a relative path. Both should behave sensibly for these inputs.

When the last separator is the final character, the code sets `lastSlashIdx` with `path.LastIndexOf(Path.DirectorySeparatorChar)`. That finds the same trailing slash again, so the substring after it is always empty. I need to search again starting just before the trailing slash. Then I take the text between that earlier separator and the trailing one, keeping the old end index so I can compute the length. If the trailing slash is at index 0 (the path is just the separator), there is nothing before it. I use -1 in that case, which gives an empty component and avoids calling `LastIndexOf` with a negative start. For a relative path like "foo/", the new search also yields -1, so the result is "foo".

For the parent path, the code splits on separators, blanks the last component and rejoins with `Misc.PathCombine`. An absolute path splits with an empty first element, so the root probably disappears when rejoined. Replacing that empty first element with the separator keeps the result rooted. That assumes `PathCombine` treats a lone separator as the root, which I should confirm. Tests should cover "/foo/bar/", "foo/", "/", and the parent of "/foo/bar".